Each test class sets up the game environment in its own way. Some point XDG_CONFIG_HOME at a shared "cricket-tests" folder, others at a random per-run folder, and only some start input. Because tests share singletons, whichever test runs first decides the state the others inherit. Every test should start from the same clean, consistent setup.

Right now the sheet test sets XDG_CONFIG_HOME itself to a fixed ".config" folder under temp/cricket-tests and creates that folder. BallOutcomeTests, LbwTests and the others only set the variable if it is still null, so they pick a random folder. Which write folder a test gets therefore depends on run order. None of them gives the thread a GL context, and none clears Game.Modal or GameState.AnimatingOut left over from an earlier test. Test parallelization is disabled, so all of this global state carries from one test to the next.

I'm moving the write folder, a per-thread headless EGL context, SDL input start-up and the modal and animation reset into one shared start routine, and every test calls it. Here, the sheet test keeps its own Android Application context, which it creates only when Context is null, and still roots that context at the temp "cricket-tests" path. Only the XDG handling leaves this test. The other fixtures need the same call, and the shared Shipped helper and roster loading should replace their private copies. A test should pin down that the sheet still parses, is found by name and is dropped by path whatever ran before it.